The control server leaks resources on failure paths. If waiting for a pipe client is cancelled or throws, the pipe server instance that never got a client is left open. If saving a snapshot fails, the temporary off-screen window stays open. Both should be released on every path, so that repeated failures and shutdown do not pile up handles or hidden windows.

In the listener loop, a fresh NamedPipeServerStream is created and WaitForConnectionAsync is awaited with _stop.Token. On OperationCanceledException the loop simply breaks, and on any other exception it logs, waits a second and continues. In both cases the `server` instance is dropped without disposal. On the error path this repeats every second, so unreleased pipe instances can keep piling up. The fix is to dispose `server` in both catch blocks before breaking or continuing. I use `server?.` because the exception may come from the constructor itself, and then `server` was probably never assigned. It matters that disposal is not added on the success path, because there the instance is handed to the un-awaited per-client handler.

In the snapshot command, a window other than the main one is shown off-screen, and Snapshot.Save is then called. If Save throws, win.Close() is never reached and the hidden window stays open. Wrapping Save in try/finally closes the temporary window whether or not saving succeeds. The main window is never closed on either path. I declare `size` before the try so it can be returned afterwards. A test should make Save fail and assert that the temporary window is closed while the main window stays open.